Intersection lanes are detected throughout the agent, planning and road-network code by comparing a lane's RoadType with the bare number -1. That magic number is easy to mistype, hides its meaning, and has to be explained in comments. We want every intersection check and assignment to use a readable, named intersection road type. Behaviour must stay exactly the same.

In VPPAgent, three places treat a lane as an intersection lane when RoadType is -1. The first decides whether the current lane can be cast to IntersectionLane, and the previous lane is then read from PreviousLanes[0]. The second is the forward walk, which follows single, non-intersection NextLanes while the summed distance stays under 100. The third is the check on the first next lane of the last lane walked. The same literal also appears in Driver, FollowOther, External and Route, and RoadNetHelpers writes -1 when it builds intersection lanes. So the set and the checks must change together, or the checks would stop matching what the helper writes. I am replacing every use with RoadType.INTERSECTION instead of adding a per-file constant, so there is one source of truth.

The risk is the value. RoadType.INTERSECTION must compare the same way as -1 does now, against the existing lane data and anything serialized. I still need to check that the RoadType field's declared type fits the new named value. I also need to search for any -1 comparisons I haven't caught. The comments that mention -1 could be reworded. A test should build an intersection through RoadNetHelpers and confirm the VPPAgent cast and the forward walk stop at it just as before.